The particle manager crashes when a pooled effect's parent has a child with no ParticleSystem. Its slot-finding loop can also hand out the same free pooled system more than once, so simultaneous effects overwrite each other. Both faults should be fixed so effects play reliably.

The emit loop walks every child of `parent` and calls `GetComponent<ParticleSystem>()`, then calls `Emit` on the result without checking it. Any child that isn't a particle system, such as an empty helper transform, gives a null and throws. I'll guard the call with a null check so such children are skipped. Non-system children are legitimate, so skipping them is the right behaviour and treating them as an error is not.

In the search for vacancies, a pooled entry is written into `marked_systems[i]` when its system is not alive, or through the other branch. Nothing stops the same `p_e` from being recorded in several slots. Then two requests in one pass both get one system and one effect is lost. Before recording `p_e` as a vacancy in either branch, I'll require that `System.Array.IndexOf(marked_systems, p_e)` is negative. It's a linear scan, but the array is probably small. A test should request several effects at once and check that each gets a different system, and that a parent with a non-particle child doesn't throw.